After a role enters a scene, the client never learns which maps that role has unlocked. So the global record of unlocked maps stays empty or stale, and anything that decides where map exploration may go has nothing correct to work from. The client should ask the server for the role's unlocked maps as part of entering a scene and record every map it gets back. Then exploration and map choices reflect the role's real progress from the moment the scene is entered, with no separate step needed to fetch it.

Right now this data class registers handlers for ENTER_SCENE, GET_MONSTER_NIAN_STATE and the scene pushes for moving, entering and leaving players. EnterSceneResponse_Handler caches the response in CachedEnterSceneData and sends ENTER_SCENE_SUCCESS, and it stops there. Nothing here ever asks for the unlocked map list. QYGlobalData exposes AddUnlockMap, but no server answer feeds it, which is why the unlocked-map set is never filled in.

The message id table now carries GET_UNLOCKED_MAP_LIST, so I can follow the same request/response pattern the class already uses. I register and unregister a handler in the two existing methods, in matching positions so the pair stays symmetric. I add a public request method that sends an empty GetUnlockedMapListRequest through SendLogicMsg, and I call it at the end of EnterSceneResponse_Handler, after the success event. The handler casts msg.Msg to GetUnlockedMapListResponse and passes each id in unlocked_map_cfg_id to AddUnlockMap. I keep the request method public so other code, such as a screen that unlocks a new map, can refresh the list later. I chose to trigger it from the scene-entry response, not from login or from the exploration data class, because scene entry is where per-role scene state is already gathered. The exploration side, by contrast, is driven each physics tick by the map, not by scene entry.

I have some edge cases to check. Entering scenes repeatedly sends a request each time. The handler only adds ids and never clears, so whether AddUnlockMap ignores duplicates still needs a look. If it stores a list, repeated entries could build up copies. A map that gets re-locked would also never be removed, which I think is acceptable, since unlocks probably only grow. An empty response simply adds nothing.

A test should pin down a few things. Entering a scene sends exactly one GET_UNLOCKED_MAP_LIST request. A response with several ids leaves each of them marked unlocked in QYGlobalData. After unregistering, further responses have no effect. Entering twice should leave the unlocked set unchanged, with no duplicates.